The plane powerup's movement code is very hard to follow. The logic that picks a random entry side, start and end points, and the tilt angle uses single-letter or numbered locals such as `a`, `b`, `d`, `e`, `g`, `l`, `q`, `r`, `u`, `num` and `num2`. This makes it hard to tell which value is an X or Y bound, a start or end coordinate, or an angle. I want those methods readable, with names that say what each value means, so the flight path and rotation can be reasoned about and changed safely. Gameplay behaviour must stay exactly the same.

Three methods need work. `SetRandomPosition` picks a side with `UnityEngine.Random.Range(1, 4)` and maps 1 to 0. It then uses the bounds -11 and 11 for X and -8 and 7 for Y to build a start point and a target point, and stores them in `base.transform.position` and `_targetPosition`. `RotateHorizontally` and `RotateVertically` set the sprite's z rotation. Each takes a base angle of ±40 or ±46, and adds or subtracts an `Atan2` of the vertical and horizontal spans converted to degrees, with the sign chosen by direction and flip. None of this is hard logic. It is hard to read only because every local is a letter. The same letter `b` means the minimum X in one method and the minimum Y in another, and `e` means a Y bound in one place and a base angle in another.

I'm doing a rename only: no restructuring and no behaviour change. The code suggests other options, such as hoisting -11, 11, -8 and 7 into shared fields, or merging the two near-identical horizontal branches and the two vertical ones. Either would shrink the code. Either also widens the change and risks shifting the order of the `Random.Range` calls or the flip and rotate calls, which would change what players see. Readable local names give most of the benefit, and the result is easy to check by eye.

The names follow each value's role. In the rotation methods, `minX`/`maxX` and `minY`/`maxY` hold the bounds, `baseAngle` holds the ±40 or ±46 offset, `sign` holds the ±1 multiplier, `angle` holds the result, and `goesUp`/`goesRight` hold the direction boolean. In `SetRandomPosition`, `side` holds the chosen side, `startX`, `startY`, `endX` and `endY` hold the coordinates, and `fromTop`/`fromRight` hold the normalised position that decides which half the target lands in. The parameter names were already meaningful, so the rotation methods now read cleanly against them.

While reading, I notice that after the remap `side` can only be 0, 2 or 3. `Range(1, 4)` yields 1 to 3 and 1 becomes 0, so the top-to-bottom branch for `side == 1` never runs. That branch also never calls a flip or rotate method. A rename must not change this, so I keep the branch exactly as is and flag it for a separate look. In `RotateVertically`, equal `endX` and `startX` gives `Atan2` a zero second argument, which returns 90 degrees. That behaviour is unchanged too.

Nothing outside these private locals changes. Method signatures, the `_targetPosition` field, and the calls to `ResetFlip` and `FlipHorizontally` keep their names and order. No other file should need edits. I'll still search the project to confirm that nothing refers to these methods by parameter name.

A test should pin the observable results. For a seeded random state, the start position and `_targetPosition` must match what the current code produces, and the z rotation must match for each reachable side. It should also check that the start and end points stay within the X range -11 to 11 and the Y range -8 to 7. Finally, it should check the rotation formula for a few fixed inputs, for example that `RotateHorizontally` with equal start and end Y gives exactly the base angle of -40 when not flipped and 40 when flipped.